Callers cannot create a HorizontalLayout by naming the alignment they want. They can only use the constructor with a spacing value. The vertical layout is getting the same kind of alignment-named factory. Horizontal should match so both layouts read the same way and code written against that style compiles.

Today HorizontalLayout can only be built through its constructor, which takes a spacing value. There is no way to state an alignment, because the layout only places subviews flowing from the left. I want a static create that takes a horizontal alignment and returns a layout with zero spacing. That mirrors the create(VerticalValignType) overload going onto VerticalLayout. The enum gets a single member, HalignLeft, because that is the only placement this layout actually does. Offering centre or right would promise behaviour the code does not have. So the argument is accepted but never read.

I'm adding no spacing parameter or layout logic. The factory is just a thin wrapper around new HorizontalLayout(0). The enum sits in the same namespace, next to the class. Callers in other files probably still need a look to adopt it. A test should check that create(HorizontalHalignType.HalignLeft) returns a HorizontalLayout that lays out exactly like one built with spacing 0.